The upgrade-screen script spells out the full UI namespace on every text label field and every image lookup, even though the file already imports that namespace. The same noise appears in neighbouring scripts: repeated qualified UI types, a fully qualified remote-config type, and redundant parentheses in arithmetic. It makes long, repetitive lines harder to read and review. I want these scripts written in the short, idiomatic form while behaving exactly as they do now. Inspector bindings, label text, button colours and the numeric results must all stay unchanged.

The Improve class has fifteen public fields (t1 to t5, price1 to price5, ad1 to ad5), each declared with the full UnityEngine.UI.Text name. Its refresh and purchase logic walks long Find chains from the "Improve" object down through "Scroll View", "Viewport" and the Build3, Build4 and Build5 rows. When an upgrade counter such as World.count.Up4 reaches 20, it makes the BuildBuy and BuildAd images transparent with Color(0, 0, 0, 0). Otherwise it sets them back to white with Color(1, 1, 1, 1). Every one of those GetComponent calls names UnityEngine.UI.Image in full. The file already has a using directive for UnityEngine.UI, so the qualification adds only length. Nothing is broken. This is purely about readability.

I plan to drop the namespace prefix and use plain Text and Image everywhere in this file. I considered going further. The repeated Find chains clearly want to be cached references or a small helper, and the Build3, Build4 and Build5 blocks are near copies of each other. That would change structure and could subtly alter timing or null behaviour, so I am keeping this pass mechanical. Field names and order stay exactly as they are, and so do the colours and the MAX / empty-string label assignments. The serialized fields keep their names and their actual type, so scene and prefab bindings in the Inspector should survive untouched.

The real risk with short names is ambiguity. If any file also imports a namespace that defines its own Image or Text, such as UnityEngine.UIElements, the short name stops compiling. I need to check the using block of each touched file for that. Improve, Transport and TransportUpdate probably import only UnityEngine.UI for UI types, but I will confirm this rather than assume it. I also need to confirm that nothing in the project declares a class named Text or Image in the global namespace.

The same tidy applies to the related scripts. In Transport, the tutorial typing coroutine writes to "HelptxtTr" through a qualified Text lookup. It also has an extra pair of parentheses around the Find call before GetComponent<ScrollRect>(). TransportUpdate writes "MoneyText", "Revtxt" and "Saltxt" the same way. In Load, the cv field uses the fully qualified Firebase.RemoteConfig.ConfigValue. Shortening it to ConfigValue only compiles if that file imports Firebase.RemoteConfig, which still needs a look.

In Country, I will remove redundant parentheses around the return expression in the percentage calculation and around the divisors in the rounding ladder. Division and multiplication share precedence and associate left, so x / 100000 * 100000 evaluates the same way as the parenthesised form. The truncating division still happens before the multiplication. The same holds for the pluses sum divided by 100.0f.

For verification, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, a play-mode check on the upgrade screen should confirm three things. The labels still fill on start. Pushing an Up counter to 20 still hides the buy and ad buttons for that row. Below 20 they stay white. A small edit-mode test on Country's rounding, comparing a few values in each magnitude band against their current outputs, would show that removing the parentheses did not change any result. The Inspector references on the Improve component should also be spot-checked to confirm they are still assigned.